The cleanup helpers that Dispose(bool) calls in the TTLot classes are named BeforePool and Pool. Those names suggest object pooling, not disposal, so anyone reading Dispose has to open each helper to see what it does. The helpers should be named for the disposal path they serve.

Dispose(bool disposing) calls BeforePool when disposing is true and Pool otherwise. The comments above the helpers call them cleanup for managed code and cleanup for the user path. In this file both helpers just set data to null, and the inline comment says so. In the sibling classes they null list or dispose randObj. Nothing is pooled anywhere I can see, so the names are simply wrong. I'm renaming them to DisposeManaged and DisposeUnmanaged so the branch in Dispose reads directly.

Both helpers are private, and the only caller I know of is Dispose(bool), so the rename should change no behaviour. I still need to search the project for any other call to BeforePool or Pool. I'm doing the same rename in the two sibling classes so the pattern stays consistent. I am not merging the two identical bodies, because this change is only about naming. A test would simply check that Dispose still releases the references and that calling it twice does not throw.